The end-of-party report's "medals:" line lists a count per player, taken from the medal manager. That does not always match what the score screen shows at the end, for example when players are grouped into teams. The report should list exactly the entries and medal counts the score screen displays, so the log matches what people see.

Right now the summary builds the medals line by iterating `players` and calling `MedalManager.GetMedalCount(p.PlayerIndex)` for each. That is a separate source from the score screen, so the log can list different entries or different counts than the on-screen lines. I'll read from `UIManager.Instance.ScoreTextManager.Lines` instead, keep only lines whose `gameObject.activeSelf` is true, and take each line's `MedalCount`. That way the report follows the UI rather than guessing how the UI groups players. The names still need care: an inactive line must not appear at all.

Each line carries a `PlayerIndex`, and the score-line logger elsewhere already resolves it through `PartyManager.Instance.PlayingPlayers[line.PlayerIndex]`. I'll add a `Name(ScoreTextLine)` overload that wraps that lookup and switch the logger to use it too, so both places format names the same way. A test should pin down that the medals line lists only active lines, in `Lines` order, each with its shown count.